Each form describes the user's operation with its own enum: TUserOperation, USER_OPERATION, UserOperation, FRMTask.UserOperation, MDI.TypeUserOperation and others. That makes the mode checks inconsistent and hard to follow. All forms should check add, view, insert and create modes against one shared set of operation values.

In FrmPS_Credit, _userOperation is compared against TUserOperation.Add in three places. The first is the load path, which proposes a passport number when adding. The other two are in the currency-code handling, which fills or clears cmbF2_R62_G1 and tbNAMEV only when adding. The Validated and TextChanged handlers for cmbF2_R62_G1 compare against TUserOperation.VIEW. Sibling forms each use their own enum for the same idea. Forms that share code or callers would then have to translate between these enums, and the spellings drift (VIEW vs View, Add vs Insert vs Create).

I am moving every check onto the common Action enum and keeping each form's existing member meaning. Here TUserOperation.Add becomes Action.Add and VIEW becomes Action.View. I am not renaming Add to Insert just for uniformity, because other forms already use Action.Add. The declaration of _userOperation and whoever sets it probably need a look so the field's type is Action. Otherwise the comparisons become conversions, or fail under Option Strict. A test should confirm that add mode still fills the debt currency fields, and that view mode still skips the lookup in Validated and TextChanged.